The `VmPropertyPath` alias in the resource-settings scheduled-task code, and the matching VM property-path aliases in several other client files, point straight at `VmomiSupport.MetaTypes.Vmomi.VirtualMachine.PropertyPath`. The related meta-type code is being moved onto the `Vmomi` namespace. Other files now reach `VirtualMachine` members such as `Reconfigure` through `VmomiSupport.MetaTypes.Vmomi.VirtualMachine`. These aliases need to name the `VirtualMachine` meta type itself, so that the same alias can reach its property paths and any other members. The properties that are requested and matched, and the values taken from them, must not change.

Today `VmPropertyPath` aliases the nested `PropertyPath` type. This file builds its `QuabeVia.PropertyPath[]` from `EnvironmentBrowser`, `Config`, `Capability` and `Runtime.PowerState`. It then compares each `dpc.Name` against those same paths to fill in `environmentBrowser`, `vmConfig`, `vmCapability` and `powerState`. An alias aimed at `PropertyPath` only reaches the paths. It cannot reach other members of the `VirtualMachine` meta type. Meanwhile, nearby code now refers to `VmomiSupport.MetaTypes.Vmomi.VirtualMachine` directly, for example `VirtualMachine.Reconfigure` in the privilege check.

I am retargeting the alias to `VmomiSupport.MetaTypes.Vmomi.VirtualMachine` and writing every use as `VmPropertyPath.PropertyPath.X`. I am keeping the alias name instead of renaming it. That keeps the edit mechanical and matches what the StoragePod, AllPathsDown and `VMPath` call sites get. Those files use the same pattern with their own alias names (`VmPropertyPath`, `VMPropertyPath`, `VMPath`). The name now reads a little oddly, since it is no longer the path type itself. A rename could come separately.

The risk is missing a use. Each one must gain `.PropertyPath`: four in the array and four in the comparisons. Otherwise `Config` or `Runtime` would resolve against the meta type, where it might not exist, or might mean something different if it does. Other files that still use the old alias form, and any that are not being touched, still need a look. A test should fetch properties for a VM and check that all four properties still arrive and land in the right variables, including the power state. It should also check the existing null-`Val` skip, where a property without a value leaves its variable at the default.